The XML description that the package update code builds for an application and its packages breaks whenever a name, description or path contains characters such as an apostrophe, an ampersand or angle brackets. The values go straight into single-quoted attributes, so the result may not parse, or may parse to different values. Separately, the routine that downloads an update to a local file can leave the response and the target file open if reading fails partway, which can keep the file locked. Both should be fixed so packages with ordinary punctuation work and failed downloads clean up.

The method that builds the package manifest appends raw strings into attributes delimited by single quotes: ApplicationName, then per package Name, WebPath, FullWebPath, PhysicalPath and Description. A description like "Bob's tools" ends the attribute early, and an unescaped ampersand or "<" makes the document malformed. Any consumer of this string, probably an XSL transform or an XML loader given the imports, then fails or reads the wrong values. The other attributes, ApplicationGuid, ID and IsSystem, come from a Guid, an id and a bool, so their text form cannot contain markup characters and can stay as is.

I could rewrite the whole builder around XmlWriter, which would handle quoting properly. But that is a larger restructuring of a long StringBuilder routine with nested elements further down, and it risks changing the output's formatting. Wrapping each free-text value in SecurityElement.Escape keeps the surrounding code untouched and escapes all five XML-special characters, including the apostrophe that matters for these single-quoted attributes. It needs a using for System.Security. One edge case is a null Description or WebPath. Escape returns null for null input, and appending null to a StringBuilder appends nothing, so that case behaves the same as today. The nested elements written later in the loop may have the same problem, and I still need to check them.

The download routine opens the HttpWebResponse, its response stream and a FileStream. It only closes the file stream, and only on the success path. If Read or Write throws, execution jumps to the catch with the file handle still open, and the response and stream are never disposed. I'll wrap the response, the response stream and the file stream in nested using blocks so each is released on every path. The existing explicit Close on the file stream can stay, since disposing after Close is harmless. The read loop keeps its 4096-byte buffer and does the same work.

Tests should check that a package whose name or description contains an apostrophe, an ampersand and "<" yields a document that loads as XML, with those attributes reading back as the original text. A null description should still produce a loadable document. For the download, a request that fails mid-stream should leave the target file openable for writing afterwards.